The player's --set option has two gaps. When a GameObject carries two components that each have a public field of the same name, --set Name.field=V always writes to whichever component comes first, and the other can't be reached. There is also no way to leave an object-reference field empty on purpose. A name that isn't found becomes a placeholder. Some scenes need one or both of these to be set up faithfully, and the usage text should explain both.

Right now Set walks every component from GetComponents(typeof(Component)), takes the first whose type has a field with the given name, and sets it. When two components share a field name, the second can never be set. I'll let the field part include a component name, as in Name.Component.field. If the field string has a dot, I split it with Pair into a component type name and a field name, and keep only components whose GetType().Name matches. Otherwise nothing changes. The old "no field" error still quotes the full field text, so a mismatch is readable. The bare field name goes to GetField and to Parse. A lookup on the component type seems the obvious alternative, but matching on the simple type name is enough for scene scripts and keeps the command line short.

For the empty-field case, Parse sends any UnityEngine.Object type through Find and returns a placeholder when nothing matches. So the literal "null" would turn into a placeholder object named "null". I'll return null for it before the lookup. The catch is that an object actually named "null" can no longer be referenced, which seems acceptable. The usage string needs both forms. Tests should check that a qualified set reaches the second component while the unqualified one still reaches the first, and that "null" leaves a reference field empty.